Several edge extension setters in the GraphMLEventChainExtension namespace have parameter names that don't match what they receive. `SetEdgeTimeDifferenceRestrictionType` and `SetEdgeRestrictionRelation` both call their argument `condition`, and `SetLatencyConstraintType` uses the cryptic `ltc`. This misleads anyone reading the code or using named arguments. The names should describe the value passed, and behaviour must stay exactly the same.

Each of these setters takes an enum and stores its `ToString()` under a data key via `SetOrAddData`. The parameter names are wrong, though. The time-difference restriction type setter and the restriction relation setter both call their argument `condition`, which is probably a leftover from copying the nearby `EdgeRestrictionCondition` accessor. The latency constraint type setter uses `ltc`. I'll rename them to `type`, `relation` and `type` so each name matches the enum it receives. The data keys, the `ToString()` serialization and the method signatures otherwise stay as they are, so nothing persisted to GraphML changes.

The same cleanup is going on elsewhere. In the GraphML-level wrappers, `SetStimulusRestrictionValue` and `SetResponseRestrictionValue` take a `double` named `relation`, which becomes `value`. `CopyOutRestricitons` gets its spelling fixed along with its two call sites. Some graph-extension locals are given clearer names, and an unused `busname` is dropped from `ValidateCheckpoint`. In C#, renaming a parameter only breaks callers that pass it by name, so I should search for `condition:` or `ltc:` at call sites of these three setters. The rename is purely cosmetic, so a round-trip test, set then get on an edge, is enough to show the stored value is unchanged.